The "move analysis rule down" command cannot move the rule in the first grid row, even when more rules follow it. The top rule should be movable down like any other rule, so users can reorder rules freely. Only the last rule should be blocked.

Today MoveAnalysisRuleDown returns early when the single selected row has RowIndex <= 0. The comment says this copies the Up command, where excluding the first row makes sense. For Down that check is wrong, because row 0 is exactly a row that can move down. The command-enabled check mirrors it with row == null || row.RowIndex <= 0. So the Down command is also greyed out for the first row, and the user has no way to trigger it.

I plan to relax both checks to RowIndex < 0, so only an invalid row index is rejected. The other limit for Down, the last rule, is probably already rejected by GetSwapIndex, per the updated comment. I still need to check that it really returns a sentinel there, so the enable check and the move stay in sync. I am not adding a separate last-row test next to the index check, to avoid duplicating that logic. Tests should pin down three cases. Moving row 0 down works and the command is enabled for it. The last row stays disabled. A single-rule grid cannot move down.